The console host has no command for the key shortcuts screen, which is probably what "key" opens, and the home page's hint line lists only "menu" and "back". Users should be able to type "key" there and see it in the hint, so they can find it without prior knowledge.

The end-to-end test of the home screen logs in, browses to a customer, logs out and back in with option 3, and checks that the output ends with the home page. That page shows "All", "[1] Customers" and the hint line "   (menu, back)". That hint is the only place a console user learns which typed commands the screen accepts. Once "key" is a working command, the hint has to name it, or the command stays hidden.

I put "key" after "back", so the line reads "(menu, back, key)". The menu and back commands keep their existing order. The hint is probably built from the list of commands the screen accepts, not written out per screen, so any other test that asserts a hint line still needs a look. This test should check the exact closing text with EndsWith. That way a missing or reordered entry fails the test. The other checks stay as they are: the login screen, the customer card fields, and the ReadMultiple filter in the server log.